On the care (Zorgen) page, switching between the current and history tabs shows the wrong "load more" state. The list comes back from the per-tab cache, but whether more items can be loaded is left from whatever was loaded last. The result is a "more" option where nothing is left, or none where more exists. Each tab should restore its own has-more state along with its cached items.

LoadData fetches a page of care and copies careResult.Payload into _currentCareCache or _historyCareCache, depending on _onlyCurrentZorgen. When the user switches back to a tab whose cache has items, the tab methods skip the fetch and call Zorgen.AddRange with that cache. Only the items are cached, though. The flag _hasMoreItems is not touched on that path, so it keeps the value from the other tab's last load. That is the bug: the paging state does not follow the list being shown. I'm assuming _hasMoreItems is what drives the "load more" control and is set from careResult.HasMore in the fetch path; I should confirm that.

I'll keep two has-more flags next to the two caches and set each one when its cache is filled. I'll assign the list and the flag together with a tuple so they can't drift apart. On a cache hit, each tab then sets _hasMoreItems from its own flag. Refetching on every tab switch would also fix it, but it throws away the caching.

Edge cases: an empty or null cache still falls through to LoadData, which sets the flag the usual way. Loading more items probably appends to Zorgen without updating the cache, so I should check whether those paths need to refresh the cache and flag too.

A test could page a fake backend (it reports HasMore), load the current tab with more available, switch to a history tab that has none, switch back, and assert that the "more" control appears again.